The shop and upgrade screens in ControlScript are full of redundant casts. The metallic paint list, the tuning list and the IAP upgrade list each look up an item's name as `(x.gameObject as GameObject).name`, even though `gameObject` is already a GameObject. The cast adds nothing, makes long conditions hard to read and triggers redundant-cast warnings that bury real ones. I want these lookups written plainly, with the upgrade levels, costs, paint colour and price labels behaving exactly as they do now. The rest of the project is getting the same cleanup.

All three list-refresh paths in ControlScript read an item's name the same roundabout way. The metallic paint loop, the tuning loop and the upgrades loop write `(element.gameObject as GameObject).name`. They pass that name to `OnlineVehicleManager.Instance.GetUpgradeLevel`, `GetUpgradeCost` and `CurrencyManager.Instance.GetIAPCost`, and they compare it against "gold" and "silver" to set `colour`. Whatever type the arrays hold, a Component or a GameObject, `.gameObject` is statically typed as GameObject. The `as` conversion is an identity cast that the compiler flags as redundant and that can never produce null on its own.

The problem is readability and warning noise, not behaviour. The gold/silver test is the worst case. It spans three lines of nested parentheses, and the assignment to `colour` carries an extra pair of brackets around the whole expression. Anyone reading the loop has to check whether the cast does something, and it doesn't. A build log full of redundant-cast warnings also makes it easier to miss a warning that matters.

I'll drop the `as GameObject` wrapper and its parentheses everywhere it appears in these loops, and read `.gameObject.name` directly. I could also cache the name in a local at the top of each iteration, since the paint loop reads it several times. That would be a larger restructuring of the loop bodies, though, and I want this to stay a mechanical, obviously equivalent edit. Caching can come later if anyone wants it. The surrounding logic stays untouched: the `FindChild` lookups, the `j < 6` and `j == 6` branches, the `isUnlocked` flag, the cost label formatting and the `iAPCost` checks against `string.Empty` and "Store error".

On edge cases, the main question is whether removing the cast changes null behaviour. If an array slot is null or the object has been destroyed, accessing `.gameObject` already fails before the cast is reached. The cast never sat between a valid object and a null result, so failures happen at the same place with the same outcome. Unity's overloaded null comparison isn't involved, because nothing here compares against null. The string comparisons with "gold" and "silver" still use `==` on strings, so they keep their value semantics.

The same sweep is happening in other files. In RandomMatchmaker, `(string)codeAndMsg[1]` in string concatenation becomes plain `codeAndMsg[1]`. The log and label text should come out the same as long as the message element is a string. The unused `System.Linq` import goes, and a loop variable gets a clearer name. Other scripts may have similar patterns, so I should grep the project for `as GameObject` after `.gameObject` and look at each hit. I shouldn't assume this file holds the only cases.

There is no logic to unit test. Verification means the project compiles without the redundant-cast warnings in these loops, and the screens look the same. Opening the metallic paint list should show the same purchased and unpurchased states, costs and credit-or-IAP price text for gold and silver as before. The tuning list should enable the same buy button for each level and show "Purchased" at level 6. The upgrades list should show the same IAP cost labels. Any difference means something besides the cast changed.